The haulier drop-downs on the cattle purchase, sale and movement forms each use a different person filter, such as ActiveHauliers, Company or HaulierOnly. The same field should list the same people on every screen. Each one should use the single consolidated haulier filter.

The purchase form's ddHaulier currently sets PersonFilter to PersonFilterEnum.ActiveHauliers. The sale, movement and off-movement forms use Company, HaulierOnly, AnimalTransport, DefaultSyndicated or HAULIERS instead. These look like leftover variants of one idea. The PersonDropDown.PersonFilterEnum values are probably being tidied into a smaller set with consistent casing, and Hauliers is the haulier value that remains. Old names like ActiveHauliers likely stop compiling, so every designer file that references them must move over together. The same goes for Technician, VetsOnly, EmployeesOnly and CUSTOMER. Where a form needs a combination, such as employee-or-contractor, the designer writes the raw flag value 192. I keep that value as is rather than inventing a new named member.

One edge case worries me. ActiveHauliers may have excluded inactive people, and Hauliers might not. That needs a look in PersonDropDown before I assume the behaviour is the same. A test should check that the purchase form's ddHaulier lists exactly the people Hauliers selects, and that an existing purchase with a haulier still loads and shows that haulier.